The zombie attack script uses player-specific names for state that actually tracks whatever the zombie's hit box is touching: the player or an entry wall. The touching flag, the stored target object and the public accessor the zombie controller calls all say "player", which makes the wall-attack and climb-through logic confusing to read and easy to misuse. I want these renamed to reflect "the current target" without changing behaviour, and the controller's movement code tidied so its variable names say what they hold. Zombies should chase, stop, attack and climb exactly as before.

Right now ZombieAttack keeps a bool `_touchingPlayer` and a GameObject `_playerBeingAttacked`. OnTriggerEnter sets both when the other collider is tagged either "Player" or "EntryWall", and the comment there already admits that walls count as the current target. Update then branches on the stored object's tag to call either PlayerController.MinusHP or WallCode.TakeDamage, and the climb logic calls WallCode.EnterZone on the same object. So the "player" names describe only one of two cases. The public `returnTouchingPlayerBool` is read by ZombieController to decide whether to stop the agent, and that name makes it look like the agent stops only for the player.

The fix I want is purely a rename: `_touchingTarget`, `_target`, and `returnTouchingTargetBool`. I could instead split the state into separate player and wall fields, but the Update logic already dispatches on tag from one stored object, and OnTriggerExit compares the leaving collider to that single object, so one target field is the honest model. Splitting would change behaviour around which object clears the touch, which I don't want here. I'm leaving the debug log's "TOUCHINPLAYER" text alone; it's only the label, and only its value expression changes.

Renaming the public method means ZombieController must be updated, since it calls the method on its first child's ZombieAttack. While there, the local `direction` actually holds the target's position, not a direction; the raycast subtracts the zombie's position from it to get the real direction. I'll call it `targetPosition`, and pass it straight to `_agent.SetDestination` instead of rebuilding an identical Vector3 from its components. That is equivalent. I should search the project for any other callers of the old accessor name, such as other scripts or inspector-wired UnityEvents, because those would break silently or fail to compile.

Since nothing should change functionally, a test should pin down the existing behaviour: a zombie touching the player damages it on each timer signal and its agent stops; touching a wall with positive Health damages the wall; at zero Health the wall is no longer damaged and the zombie enters the climb path via EnterZone with its parent object; and exiting only the current target's trigger clears the touching flag, while exiting some other collider leaves it set.